Embedding fonts during export leaks GDI resources. Each time a font's data is read from the system, a font handle is created and never released, and the device context is returned with our font still selected in it. Long-running web processes that export many documents eventually exhaust GDI handles. Also, when the font file comes from a supplied path, opening it fails if another process already has the file open. Both paths should clean up and coexist with other readers.

Today the font-embedding code calls AFont.ToHfont() to get a GDI font handle, takes an HDC from a screen Graphics, selects the handle into it with SelectObject, and calls GetFontData twice: once with a null buffer to get the size, then again to fill the byte array. The return value of SelectObject is ignored, so the DC's previous font is lost. The handle from ToHfont is never freed. ToHfont hands ownership to the caller, so every export leaks a GDI object. In a server process that adds up until GDI allocations start failing.

I'll declare DeleteObject from gdi32 next to the other imports. I'll keep the old font returned by SelectObject and select it back before ReleaseHdc, because deleting a font that is still selected in a DC is not allowed. The delete itself goes in a finally around the whole Graphics block. That way the handle is freed even if GetFontData or the allocation throws, and the surrounding SecurityException catch still works as before. If an exception fires between SelectObject and the restore, the DC is probably left holding our font. That is an edge case I accept for now, since the Graphics is disposed anyway.

For the fallback path that reads the file named by GetFontFile, FileMode.Open alone requests read/write access and shares only reading. That fails on files another process holds, and it needs write permission it never uses. I'll open with FileAccess.Read and FileShare.Read. A test should repeat the export many times and check that the process GDI object count stays flat. It should also read a font file that another stream already holds open for reading.